In the release list that feeds the Create SOD checklist, the loop builds each item's display text in a local variable named only `tmp`. The name hides that this value, not the plain ReleaseNumber, is what OK returns. Please give it a descriptive name without changing any behaviour.

Inside the foreach over `releases`, the code copies `release.ReleaseNumber` into `tmp`. Unless the value equals "UNASSIGNED", it appends `release.SubRelease`. It then formats the result with `CultureInfo.InvariantCulture` into a `CheckedListBoxItem` and adds that to `checkedListBoxControl_CreateSOD`. The comment above already says this combined text is what OK returns. The variable name works against that point, so a later reader could easily swap in `release.ReleaseNumber` and break whatever matches on the displayed string.

I'll rename the local to `displayReleaseNumber` and leave the logic alone. That covers the "UNASSIGNED" exception, the concatenation and the `"{0}"` format call. I'm not extracting a helper or restructuring anything, because the request is only about clarity. The variable is local to the loop body, so nothing else has to change. No new test is needed. Existing checks that "UNASSIGNED" shows bare and that other items show number plus sub-release should still pass.